In the catch blocks of PerformTask and GetDataItemInstances, the diagnostic text for the failed call is built in a roundabout way: a temporary string array is filled and then joined. This makes simple message code harder to read and maintain. The message text should stay exactly the same, with null arguments still appearing as empty text and never throwing.

Right now each catch block declares a local array s1 holding the literal fragments and the argument values. It passes string.Concat(s1) to FillMessageObject with the codes "ILBO0009" and "ILBO0006", then rethrows wrapping eXML. It is a lot of ceremony for one line of diagnostic text. I plan to replace it with direct string concatenation using the + operator inline in the FillMessageObject call. I could also use interpolation, but plain + keeps the fragments visibly identical to the current literals, including the double space before sEventName, which lowers the risk of changing the message.

The important edge case is null. string.Concat over an array treats null elements as empty. In C#, + on strings behaves the same way: a null operand becomes empty and nothing throws. So a null sControlID, sEventName, sEventDetails, sLinkID or sDataItemName still yields the same text. I'll shorten the comments to state just that guarantee. The message codes, the rethrow, and the try bodies stay untouched. A test should force each method into its catch path with some null arguments. It should check that the recorded message text matches the old format exactly, with empty spots for the nulls, and that the original exception still comes back as the inner exception.